The Load handler of the auxiliary normatives edit form ("Pomocné normativy") is still called frmUzivatel_Load, a name that points to the user form. It misleads anyone reading or searching the code. The handler should carry a name that matches this form.

In this form the Load event is wired in the designer initialization code to a method named frmUzivatel_Load. That method builds an AdoSQLite and fills the type combo for the pomocné normativy, so it has nothing to do with users. The name most likely comes from copying the form. It works, but searching for frmUzivatel_Load lands in two unrelated forms, and a developer can end up editing the wrong handler.

I rename the method to frmNormativyPomocneEdit_Load and update the `this.Load +=` subscription in the designer code in the same step. If only one side changed, the build would break. The method is private, so nothing outside this class should reference it, though a quick search is still worth doing. Behaviour should not change at all. A check only needs to confirm that opening the form still runs the handler and fills the type combo.